The dock view passes door numbers the way it displays them, as in "001-TLR", and the search sends forms like "3.0" or "3.1". Several location lookups accept only plain digits. For those inputs they find no location or report no alerts, so moving trailers between yard and dock fails from the dock view. Every lookup should accept all of these forms.

Right now each service parses the location code on its own. The door lookup, the location detail query, the dock filter, the location ID scalar and the alert listing all call int.TryParse on the trimmed string. One hold/release method already cuts the text at the first '.' or '-' before parsing. So "001-TLR" works there and fails everywhere else, which breaks YardToDock, ReverseYardToDock and DockToYard. The trailer lookup by type D or B uses NumberStyles.None with the invariant culture, and the others use the default styles. I could copy the truncation into each caller, but the rules would only drift apart again. So I'm putting a single Number helper in LocationRules and having every caller use it.

The helper treats null as empty, trims, cuts at the first '.' or '-', and parses with NumberStyles.None under the invariant culture. That means signs and inner whitespace are rejected, and so is a string like "-3", which cuts down to an empty string. Callers that parsed with default styles become slightly stricter, which is probably fine for door numbers. The integration test should run the yard-to-dock round trip with "001-TLR" and check that the equipment and manifest end up at location 1001.